Data-annotation attributes on entity properties are not honoured during bulk column mapping. A property's [Column("...")] name is not used as the destination column. [NotMapped] properties are not skipped. Whether a property is database-generated is detected wrongly. Instead, everything reacts to a [Table] attribute on the member, which makes no sense on a property. The setup of the data source and the lookup of explicitly mapped destination columns also do not line up with the rest of the mapping code. Annotated entities should map the way their attributes say.

Every attribute probe in this class filters `GetCustomAttributes(false)` by one full type name, "System.ComponentModel.DataAnnotations.Schema.TableAttribute". That holds for the database-generated check, `TryGetColumnAttributeName`, `TryGetAttributeName` and `HasKeyAttribute`. So a [Column] name is never picked up. The mapping loops, which call the key check and skip the property when it returns true, skip only properties carrying a [Table] attribute. The helper is named for [Key], but its callers use it as "leave this property out of the mapping". Excluding key properties would be wrong too. The right check is [NotMapped], so I rename it `HasNotMappedAttribute` and update both call sites in the mapping code.

I keep matching by full type name rather than by `typeof`. That way an attribute type with the right name from any assembly still counts, as the existing comment says. Each probe now gets its own name: DatabaseGeneratedAttribute for the generated check, ColumnAttribute for both name lookups, NotMappedAttribute for the exclusion. The other rules stay as they are. Inherited attributes are ignored, because `false` is still passed. Zero or several matches give false, since only `Length == 1` succeeds.

Two other call sites in this file need fixing as well. The data source setup calls `ObjectRecordSource.CreateBinding(DataSource)`. `CreateBinding` is what the unchanged code uses on `Context.DataSource` to bind a single mapping. Building the source itself should probably go through `ObjectRecordSource.Create`. The null case still gets an empty `ObjectRecordSource`, and failures are still rethrown with the original as the inner exception. In the explicit-mapping path, `FindColumn(value, Context.AllColumns, CaseSensitive2, false)` passes the column list where every other caller passes `Context.IsDestinationCaseSensitive`. I align it with them. Alongside this, other files switch from `InformationSchema.Column` to a `using` of the InformationSchema namespace. The query extensions also get renamed helpers, such as `HasPrimaryKeyNames` and `SetUdtType`. Those need to compile together with this.

Tests should cover these cases:
- A property with [Column("Other")] maps to the destination column "Other".
- A [NotMapped] property is absent from the mappings.
- A [Key] property is now mapped and not silently dropped.
- A [Table] attribute on a property has no effect.
- A property with two matching attributes does not count, for each probe where that can happen.
- DatabaseGenerated detection returns true only when that attribute is present.
- An explicitly mapped destination column is resolved with the context's case-sensitivity setting.
- A null data source still yields an empty record source.